The client's image and icon resources sit in a tangled place: action images are reached as `Resources.Actions.Images` and icons as `Resources.Icons.ResourceIcons`, under a namespace that is also home to unrelated resource classes. This invites name clashes with `Properties.Resources` and makes glyphs hard to find. All icons and action images should live in one clearly named place, and every caller, including component context menus, should use it.

In the component instance popup, the code builds the Edit and Delete menu items through `aMenuItems.CreateItem` and passes `Resources.Actions.Images.Edit` and `Resources.Actions.Images.Delete`, each cast to `System.Drawing.Image`. The same call already uses `Properties.Resources` for the menu captions, so two unrelated meanings of "Resources" sit side by side on one line. Once the image classes move into the new `EasyWeb.Client.Icons` namespace as `ActionImages` and `ResourceIcons`, these references no longer resolve. I have to point them at `Icons.ActionImages.Edit` and `Icons.ActionImages.Delete`. Since this file lives under `EasyWeb.Client.EwComponents`, the short `Icons` prefix should resolve through the enclosing `EasyWeb.Client` namespace. I still need to check that no local `Icons` member or type shadows it.

I am keeping this a plain rename. The casts, tags ("edit_component", "delete"), divider flags and the `CanEditByEditorControl` / `CanDeleteByUser` guards stay as they are. A wider clean-up, such as dropping the casts or adding aliases to the old names, would only blur the move. Every other use of the old paths also has to change: `using` lines, designer-generated `Glyph` and `Image` assignments, and `PluginActionIcon` typeof arguments. Stale `using EasyWeb.Client.Resources...` imports should go. The main check is that the solution builds cleanly. Beyond that, I want a quick look to confirm this popup still shows the Edit and Delete images.